Menus and HUD pieces that are spawned by type name currently pass the bare class name, such as "MenuGamepadConfig", to GameObj.SpawnObj. These spawns should resolve to the GameClasses types reliably, so that submenus like the gamepad config menu are actually created and not left unresolved.

Right now this menu builds its gamepad config submenu by calling GameObj.SpawnObj with the string "MenuGamepadConfig". It casts the result to MenuGamepadConfig and registers it through addSubMenu. The class lives in the GameClasses namespace. If SpawnObj looks types up by their full name, which is probably the case, a bare name resolves to nothing, or to the wrong thing. The fix is to pass the namespace-qualified name, "GameClasses.MenuGamepadConfig". I'd rather qualify the string at each call site than teach SpawnObj to guess namespaces. Guessing could pick the wrong type if two namespaces share a class name, and it would hide typos.

The same pattern shows up in many other places: the options, difficulty, secret detail, achievement and web buttons, MenuBall, MenuCord, HudObj and DeathCover. Every one of them needs the same qualification. One of these calls sits inside namespace Game rather than GameClasses, and it still asks for "GameClasses.SecretDetailMenu", so I should check that the class really lives in GameClasses. A test should spawn each of these types by its qualified name and check that a non-null object of the expected type comes back.